When parallel download work finishes, the lock taken on a download context is not reliably released. The release step appears to target a different object from the one that was locked. This can raise a synchronization error or leave the context locked for later workers. Lock release should always pair with the object that was locked, so concurrent downloads of the same file behave predictably. The surrounding code should also read more clearly.

In the `finally` block of the worker, `Monitor.Exit(entry.Key)` releases a lock on the dictionary key. The body works with `context`, and the lock was probably entered on `context`; I need to confirm where the matching `Monitor.Enter` is. If they differ, `Monitor.Exit` on an object the thread does not own throws `SynchronizationLockException`. That exception would hide any real error from the `try` and leave `context` locked for good. Even if both objects were the same by chance, the lock should not rest on key identity. Releasing on `context` keeps Enter and Exit on the same object. A test should run two overlapping downloads of the same URI and check that both finish without a synchronization exception and that a later caller can take the lock again.

While I'm in this code, I'll make a few readability fixes with no change in behaviour. The cache lookup result `idx` is really a path, so I'll call it `cachePath`. The `GetOrAdd` factory parameter is misnamed `tuple` and becomes `key`. The `-1` timeout to `RegisterWaitForSingleObject` becomes `Timeout.Infinite`, which has the same value.